The invoice detail model exposes its linked item through a lower-case `item` navigation property. Every other public member of the class is PascalCase, so it reads badly and invites mistakes. It should follow the usual .NET naming convention without changing how invoices are printed or emailed.

In the invoice detail model, `ItemID` and `Quantity` are PascalCase, but the foreign-key navigation is `virtual Item item`. I am renaming it to `Item`. The `[ForeignKey("ItemID")]` attribute still points at the same column, so the relationship mapping probably stays as it is. The controller reads the old name in three places. The PDF loop draws `item.Quantity + " " + item.item.ItemText` for each line. The email loop builds `itms` and sets `custItem` when `item.item.Status == 1`. Both need to use `.Item`. The loop variable is also named `item`, which makes `item.Item` look odd, but renaming the loop variable is optional and I leave it alone.

Other views, queries or `Include("item")` string paths may still use the old name and would only fail at runtime. I still need to search the project for those. A test should check that a generated invoice still lists quantity and item text, and that a status-1 item still sets `custItem`.